The database model code is tied to OleDbHelper, the installer's .NET Framework-only database library. The tie comes through the initializer's drop/create/grant logic and the context's database-creation entry point. This keeps the rest of the model, the context and the initializer's schema-building helpers from being compiled apart from that dependency. We want the OleDbHelper-dependent pieces isolated so the remaining model code is free of it.

Right now ManagementServerDatabase carries InitializeDatabase. That method sets an Initializer, forces Database.Initialize(true), then clears the initializer to null so later context instantiations don't rerun migrations. Initializer itself implements IDatabaseInitializer and has the full InitializeDatabase(context) flow. That flow builds an OleDbHelper from the EF connection string, deletes any existing database, creates it, applies constraints, indexes, foreign keys, the SqlConnection-only triggers and seed data, drops __MigrationHistory and grants permissions. Because of that one flow, the Initializer file needs `using OleDbHelper`. Because of the context method, the context is tied to Initializer as well.

I'll make both classes partial. The OleDbHelper-using InitializeDatabase flow and GrantUserPermissions go into a separate partial file, and so does the IDatabaseInitializer declaration. The context's InitializeDatabase goes into its own partial file too. The main files then compile without OleDbHelper, and the using directive goes away. Using partial classes rather than a new subclass or interface keeps every caller unchanged, and the private helpers stay reachable. The bodies must move verbatim, keeping the order and the step of setting the initializer back to null. A build with the new files included should still run initialization exactly as before. I still need to check that no other code in the main files references OleDbHelper.